The watcher reader cache in Codice.Client.Common.FsNodeReaders is hard to follow because some locals have meaningless names. In the method that gets or creates a workspace's watcher reader, a boolean called "flag" decides whether the caller starts watching. In BuildWatcherFsReader, the workspace config directory path sits in a variable called "text". Maintainers reviewing the locking and start-once logic have to trace each use to learn what these values mean. Please give them descriptive names. Behaviour must stay exactly the same.

Inside the lock on mSyncLock, the get-or-create method builds a watcher reader when one is needed, stores it in mWatcherReaders under wkInfo.ClientPath, and sets a local boolean to true. After the lock is released, it calls StartWatching only if that boolean is set and the reader is not null. The existing comment explains why: only the caller that created the entry starts the watcher, so concurrent callers never start it twice. That guarantee rests entirely on this boolean, yet it is called "flag", which says nothing. In BuildWatcherFsReader, the path formed by combining wkInfo.ClientPath with ClientConfig.Get().GetWkConfigDir() is held in "text" and then passed to BuildWatcher as its second argument.

I rename "flag" to bCreated, so the condition now reads as "this caller created the entry". I rename "text" to wkConfigDir, matching the getter it comes from. I considered restructuring the method, for example returning a created indicator from a helper. That would change more than the readability problem calls for and could upset the carefully placed lock boundary, so plain renames are enough.

Both variables are locals, so nothing outside these methods refers to them and no other code has to change. The rename must reach every use: the assignment inside the lock and the check before StartWatching for bCreated, and the argument passed to BuildWatcher for wkConfigDir. No new test is needed. Existing tests that check a watcher is started only once per workspace, and that a null watcher yields a null reader, should still pass unchanged.